The print preview sizes its page as if there were always three labels per row. When NumberPerRow is set lower, for example to 1, a few labels get a page only one label high, and the labels below the first row are cut off. The preview should grow by the configured labels per row. The preview dialog, print document and bitmap should also be released once the dialog closes.

The preview draws at most 100 labels (previewCount) into a bitmap that is (barcodeWidth + 10) * NumberPerRow wide. Its height, bmpHeight, switches to the multi-row formula only when previewCount > 3. Below that it uses a single barcodeHeight. The width already follows NumberPerRow, but that 3 is a fixed guess at the row size. With NumberPerRow at 1 and two labels, the preview is 80 high when the labels need two rows. The fix is to compare previewCount against UserSettings.Instance.NumberPerRow, so the multi-row formula (barcodeHeight + 20) * (previewCount / NumberPerRow + 1) applies whenever the labels spill past one row. The comment's example of 7 labels at 3 per row giving 360 still holds. I am leaving the row formula itself alone.

A test should set NumberPerRow to 1, add two labels with height 80, and check that the preview's paper height is (80 + 20) * 3. The existing three-per-row case should still pass. After pp.ShowDialog() returns I can dispose pp, pd and bmp. I still need to check that nothing after that point, such as the label revert loop, touches the bitmap.